The online commissioning wizard's menu item providers still carry the long EDD-style names with SEQUENCEPAGE, SEQUENCETABLE or HelpMenu prefixes and an _1 suffix. The wizard should end on a finish page. Names should be short and consistent so the steps and their help areas resolve reliably.

The device information page provider is named Online_SEQUENCEPAGE_AssistentDeviceInformationPage_1_MenuItemsList. It lists the identification and order code parameters and ends with a menu item that points to Online_HelpMenu_Menu_AssistentDeviceInformationPage_HelpArea_1. The help area providers and the commissioning sequence are moving to the short scheme: Online_AssistentDeviceInformationPage_HelpArea_MenuItemsList, and Online_Commissioning20_MenuItemsList, which now lists Online_AssistentDeviceInformationPage. Once that happens, this class name and its help reference no longer match. I rename the class to Online_AssistentDeviceInformationPage_MenuItemsList and point the last item at Online_AssistentDeviceInformationPage_HelpArea. The parameter items and their order stay as they are.

Probably the menu items resolve their providers by name, so the sensor and current output pages need the same treatment in step. The commissioning list also gains Online_AssistentFinishPage as its last entry. Any other spot that builds these classes by their old names, and the finish page itself, still need a check. A test should confirm that the commissioning list has five entries, with the user management page fourth and the finish page last. It should also check that the help reference resolves.